Unequipping a customisation item that is no longer equipped still blanks its whole slot. For example, if the wrench has replaced the phone in the right hand, unequipping the phone removes the wrench from the avatar. Unequipping an item that is not equipped should leave its slot, and whatever fills it now, untouched.

In both unequip paths of PlayerDataManager, the single-item one and the loop over key/value pairs, the code takes the item's inventory class and writes string.Empty into CharacterVisualDataInstance.CustomisationItemIds for that class. It never checks whether the item being removed is the one sitting in that slot. Slots are keyed by class, not by item, so a stale unequip of the phone clears the right-hand prop slot even after the wrench has been equipped there. The avatar then rebuilds with an empty hand.

The fix is to clear the slot only when EquippedCustomisationInventoryItems still contains the item, in both places. I prefer this over comparing the slot's current id with the item's id, because that equipped set is already the record of what is worn. I should still check that it is kept in step whenever an item is equipped over another. The rebuild and the rest of each branch stay as they are. The test should equip the phone, then the wrench, then unequip the phone. It should check that the call still returns true and that the right-hand prop slot still holds the wrench.